The key-mapping window can show its layout in two arrangements, standard and flipped, and there is an AlignStd routine meant to return everything to the standard arrangement. Today that routine is empty. After switching to the flipped layout, choosing standard again leaves the key fields, mode buttons and sense-mode controls where the flipped layout put them, and the standard key-position image is not shown. Choosing standard should fully restore the standard arrangement, so the controls line up with the standard picture and users can tell which field belongs to which key.

AlignStd is an empty Sub that sits right before AlignFlip. So any call that should bring back the standard layout does nothing. Whatever AlignFlip moves, and whichever key-position image it toggles, stays that way until the window is rebuilt. Calling AlignStd from the standard-mode button or at startup has no visible effect.

The fix is to have AlignStd put every control AlignFlip touches back in its standard spot. It shows KeyPositionStd and hides KeyPositionFlip. Then it sets each Margin explicitly. The quantity columns are Key1/6/11/16 at x 340, Key2/7/12/17 at 462, Key4/9/14/19 at 706 and Key5/10/15/20 at 828, with rows at 92, 132, 172 and 212. The KeyA…KeyP2 column sits at 342. The movement column KeyFwd, KeyLeft, KeyBwd, KeyRight and KeyP1 sits at 601, with KeyUp and KeyDown at 727. The KeyAA…KeyP3 column sits at 850, and those rows step by 41 from 300. KeyZ1–Z4 go along row 513. SetStd and SetFlip sit at 727. The sense controls go at x 465, with senseLabel at 279.

I could store the designer margins once at load and restore them here. That avoids hardcoding the values twice, but AlignFlip probably already writes literal Thickness values. Following that pattern keeps the two routines parallel and easy to compare, even though any change in the XAML now also needs a change here. These numbers should match the designer defaults so a startup call is a no-op visually. I still need to check them against the XAML. Any control AlignFlip moves that I miss here would stay stuck in its flipped spot.

I haven't checked that Key3, Key8, Key13 and Key18 (the middle column) exist or move in AlignFlip. If the flip only swaps the outer columns, leaving the middle alone is correct. If it moves them too, they need entries here. I also still need to confirm that SetStd's handler, and probably the settings load, actually call AlignStd. Otherwise a saved standard preference would not take effect.

To test, start in standard, switch to flip, then back to standard. Every control should match its startup position, and only the standard image should be visible. Switching several times in a row should also end in the same state, since each routine sets absolute positions rather than offsets.